The UI test harness sometimes decides the main form is ready too early under Mono. The window handle exists, but the form's thread is not yet known, so the readiness check runs on the test thread rather than the UI thread. Separately, several test classes each carry their own code for clicking a task-tree node, and the copies differ: one selects the node first, the other does not. Readiness detection should be reliable on Mono, and tests should click tree nodes the same way a user does, using one shared helper.

MainFormShown looks for the frmMain in Application.OpenForms, returns False if it has no handle yet, and otherwise calls f.Invoke to check Visible, that the tree has nodes, and that no DoEvents frame is on the stack. On Mono the handle is created before the control knows which thread owns it, and until then Invoke runs the delegate on the caller's thread. So the DoEvents check inspects the test thread's stack, and Visible is read off the UI thread, which can give a false "ready". My fix is to also return False while InvokeRequired is False. This is safe because the check is only ever called from outside the UI thread, so once the form knows its thread, InvokeRequired turns True and polling carries on as normal. A fix that merely skipped the Invoke would read the wrong stack.

Node clicking is now copied in two places. MasterfileTests finds the node by Text and raises OnNodeMouseClick through reflection without selecting it. MainFormTests uses Nodes.Find by Name and does set SelectedNode. I'll add a shared ClickNode on RunningProgram that takes a predicate, walks AllNodes of EntryPoint._mainForm.treeMain, sets SelectedNode and then raises the click, since a real mouse click does both. Callers must run it on the UI thread through OnUI. First throws when nothing matches, which gives a clearer failure than the null the old FindNode returned. Both test classes switch to the shared helper. The existing master-file and node-list tests should keep passing, and they cover both lookup styles.